The shared device-screen messaging and display types now use new, unified names. Every pop-up request goes through one message type, severities and results are spelled consistently, and display types have clearer names. The critical-parameters content view model still uses the old names, so it no longer builds against the common library. Beyond that, its pop-ups would not reach the notification handler the way the rest of the screens' pop-ups do. Please bring this view model in line with the new names. Behaviour should not change: the same prompts, the same close and cancel decisions, and the same display type.

This view model registers itself with the messenger in its constructor and sets its DisplayType to DisplayTypeEnum.CriticalParamPage. In the window-closing handler it switches on a UserInteractionResult. After a save it sends a "KEY_SAVE_CHANGES_COMPLETED" pop-up with PopoUpMessageSeverity.Information through MessageType.DisplayPopup to MessengerName.UserNotification. For the OK result it sends clearDynamicAlertMessage the same way and reads its Result immediately, comparing it to UserInteractionResult.OK. The common enums have been renamed. Other view models are moving from ShowPopUp, ParameterPopUp and ConfirmationPopUp to a single MessageType.PopUpMessage, and from PopUpMessageButton.Ok to OK. So this file has to follow: CriticalParameters, Info, PopUpMessage, and UserInteractionResult.Ok. PopUpMessageButton.OK here is already in the new form.

I am updating the call sites rather than adding old-name aliases to the enums. The other screens are all converging on the new names, and keeping both spellings would let the duplicate pop-up channels creep back in. The file also needs an explicit alias so that AsyncOperation resolves to Velledex.DeviceScreens.Common.Async.AsyncOperation. Another imported namespace probably exposes a type with the same name, and the alias removes that ambiguity without renaming anything that uses it.

The delicate part is the synchronous read of clearDynamicAlertMessage.Result right after Send. I need to confirm that whatever listens on UserNotification for PopUpMessage still writes the answer into the same message object before Send returns. Otherwise the Ok branch would fall through without the user's answer. A separate check applies to UnsavedChangesDiscard and Cancel, which must still leave e.Cancel as before. Tests should pin four things. The DisplayType after construction is CriticalParameters. The save-completed pop-up arrives on UserNotification as PopUpMessage with Info severity and the OK button. A stubbed Ok reply to the alert breaks out of the switch. Cancel sets e.Cancel to true.